The PowerGest export test covers only absences, so a regression in how vacations are written to the export file would go unnoticed. The test should also give one employee a vacation on the same day and check that the export still succeeds. The vacation line must keep the fixed-width layout, with an empty type still taking its one-character slot. The existing absence lines must come out unchanged.

Right now the test seeds three employees, each with a one-day absence yesterday, and asserts that the export returns exactly three lines of the form "    P{n}{day}F 1200000000000000000800". Nothing in it creates a vacation, so the vacation branch of the exporter is never exercised. I want to add a vacation for employee 1 through Parametro.appLogic.Logic.DbMethods.addEmployeeVacations rather than writing raw SQL. Going through the app's method produces the rows the real feature produces, whatever tables or defaults it touches, and I don't have to copy that schema into the test. I pass an empty string as the type. That is the edge case I care about: a blank type must still occupy its single character so every column after it stays aligned.

I'm not sure of the exact digits the exporter writes for a vacation's code and hours. So for the first line I assert a pattern instead of a literal. It checks the "    P1" prefix and the date, then a space for the empty type. After that come three word-or-space characters, fourteen zeros and six digits, anchored at both ends so the line length is pinned. I'm assuming the vacation line sorts first. That needs a look at how the exporter orders lines for the same employee and day. The remaining lines are checked with lines.Skip(1) against the three existing absence literals, which keeps them exact. Skip needs System.Linq, and that probably also still needs a check in the file's usings.